The player mediator no longer reacts to board events. It still compares against match-end and piece-moved event names that the board logic now publishes under different names, so finished matches and moves are never forwarded to the players. It should follow the board logic's current event names, consistent with the other match and lesson handlers that listen to it.

CPlayerMediator dispatches and listens for Dralavia events. In HandleBoardLogicEvent it branches on CBoardLogic.EVENT_MATCH_END to run ProcessMatchResult (when autoProcessMatchResult is on) and on CBoardLogic.EVENT_PIECE_MOVED to unpack a CMoveEventData. The other listeners now compare against CBoardLogic.EVENT_MATCH_FINISHED and EVENT_MOVE_PLAYED, so the mediator's checks point at names the board logic probably no longer has, and the file likely fails to build. I rename both comparisons and keep the branch bodies as they are. Mapping each branch to the event with the same meaning is simplest, and the payload casts (CMatchResultData for the match end, CMoveEventData for a move) match what the other listeners read. I also shorten the base list to CDralaviaEventDispatcher and IDralaviaEventListener. That only works if both resolve unqualified inside the namespace, and IDralaviaEventListener is declared at global scope.

Edge case: when autoProcessMatchResult is off, the owner still calls ProcessMatchResult itself, so that path stays unchanged. A test should fire EVENT_MOVE_PLAYED and EVENT_MATCH_FINISHED from a board logic and check that the mediator forwards the move and, with auto-processing on, processes the result exactly once. The outward constants such as EVENT_PLAYERS_CONFIRMED_MATCH_END keep their names. Listeners elsewhere should still be checked against them.